The prepay code in this cash-server service is hard to read and review. The method that deletes a prepay and returns its money, the helper that saves prepay transactions, the check that prepays exceed the order total, and the helper that storns a prepay all rely on meaningless local names: generic lists, numbered duplicates of outer variables, a bare boolean flag, a plain text string. Give these locals names that say what they hold, so the fiscal, session-selection and receipt logic can be followed and maintained safely. Nothing about how the code behaves may change.

The method that deletes a prepay builds a list that starts with the prepay item being cancelled. It puts any companion discount items in front of it, but only when all of them are discounts. It then loops over that list. For each item it works out whether the return is fiscal, storns the prepay through UnprocessPrepay, and marks the item with FailedToRemovePrepayOnStorno before saving. It picks the session to book the return against, builds a negated OrderPrepayInfo and transaction, and remembers the last fiscal item that is not fiscalized externally. The same list is later passed to OnBeforeDoCheque, filtered for discounts in PrintPrepayReturn, handed to SavePrepaysReturn, and projected into the non-fiscal slip.

That list is called list, the loop variable is paymentItem2, and the fiscal decision is flag. The session looked up for a payment taken elsewhere is cafeSession2, while the current session is cafeSession. The info object is orderPrepayInfo2, the plugin error string is text, and the applied discounts are list2. paymentItem2 sits right next to paymentItem, which holds the item kept for the receipt, so the two are easy to confuse. A reader has to trace each one back to its assignment. The explanatory comments already in the method have to carry all the meaning.

I'm going to rename them rather than pull the loop body into helpers. The loop body mutates several locals that the code after the loop reads: paymentItem, prepayTransaction and prepayTransactions. Extracting it would change control flow in code that has retry semantics around FailedToRemovePrepayOnStorno. A rename carries none of that risk. The names are returnedItems, returnedItem, isFiscal, paymentSession, orderPrepayInfo, errorText and appliedDiscounts. Once the numbered twins are gone, paymentItem clearly means "the item the fiscal receipt is about". The same problem appears in smaller form elsewhere in the file. The prepay-exceeds-total check keeps the prepaid sum in num, so I'll use prepaidSum. SavePrepayTransactions filters out transactions processed as discounts into list and groups them into source, so I'll use savedTransactions and sessionTransactions. The storno helper stores Storno's failure message in text, so I'll use error. That name fits the nearby comment saying an empty message means success.

The care points are all about not changing behaviour. Each rename must cover every use, including lambdas and LINQ expressions. These include the discount filter passed to PrintPrepayReturn, the Select feeding PrintPrepayReturnCheque, and the grouping by SessionId. The grouping variable in SavePrepayTransactions used to be named source. I have to confirm the new name doesn't clash with anything in scope, and that the name orderPrepayInfo doesn't shadow another local or field in the delete method. In the delete method, the outer cafeSession parameter must stay untouched. Only the locally looked-up session gets the new name, or the "use the still-open original session" branch would quietly switch sessions. Comments inside the method that still mention the old local names need a look afterwards.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, and the method signatures stay the same. Logged messages also keep their format strings and arguments. Only the variable holding the error text changes name.

Tests should confirm behaviour is identical. A fiscal return of a prepay should produce one negated transaction and a return receipt built from the cancelled item. A non-fiscal return of a prepay from another, still-open session should be booked against that session's id and number. When OnBeforeDoCheque returns errors, BeforeDoChequeOperationException should carry the joined message. The prepay-exceeds-total check should return false when nothing is prepaid. Storno failures should still surface as BrarovoException with the original message.